Comparing two `Code` objects with `Equals` does not work as intended. Depending on how `==` is defined for `Code`, it either recurses until the stack overflows or only matches the very same instance. Two codes that carry the same framework, taxonomy and table identifiers should compare equal.

Today `Equals(object)` checks that `obj` is a `Code` and then returns `this == (Code)obj`. If `Code` overloads `==` to call `Equals`, which is probably the case, this is endless mutual recursion that ends in a stack overflow. If `==` is not overloaded, it falls back to reference equality, so two distinct but identical codes never match. Either way, the value comparison the type needs never happens. Routing through `==` cannot work, so I compare the identifying properties directly inside `Equals`: `FrameworkOwner`, `FrameworkCode`, `FrameworkRelease`, `TaxonomyOwner`, `TaxonomyCode`, `TaxonomyVersion`, `TaxonomyRelease`, `TableOwner`, `TableCode` and `TableRelease`.

A null or non-`Code` argument still fails the `is` check and returns false. I still need to confirm that `GetHashCode` and the `==` operator agree with this field set, so that hashed collections and `==` behave the same way. A test should check several things: two separately built codes with identical fields are equal, a difference in any single field makes them unequal, null gives false, and calling `Equals` does not recurse.